The "purchase all upgrades and skins" achievement can never be completed. Its check insists on items that cannot be bought: upgrade slot 0, which means "None", and Rusty Blitz, which unlocks only after every achievement, this one included, is done. The achievement should complete once everything that is actually for sale has been bought.

The property that decides completion loops over every entry of UpgradeManager.instance.hasPurchasedUpgrade from index 0, and over every entry of ChampionManager.instance.hasPurchasedChampion. It returns false if any entry is unbought. Index 0 of the upgrades is None, which nobody buys. Rusty Blitz can't be bought at all; it unlocks only when every achievement is complete. So the achievement depends on itself and stays locked forever. I could special-case upgrade 0 by name, but the enum places None at 0, so starting the upgrade loop at 1 is simplest. For champions I skip the entry whose index equals (int)Enums.PlayableChampions.RustyBlitz and keep every other champion and skin required. The class summary should say why those two are excluded. The check still runs at game start, since purchases raise no event.

A test should go to the setup screen with plenty of gold and the story wins set. It should click every champion and skin, buy upgrades 1 through 5, and assert that Rusty Blitz is still unpurchased. Then it should start a game and see this achievement complete. The same test can cover the ghost-poro achievement, which now counts ghosts through LaneManager's lane contents.